The minimum spend for a cash coupon is checked against the wrong lines. It counts only lines that may not be discounted and that carry no promotion, such as a member price. Meanwhile the coupon value is spread across every line. So coupons get offered or refused wrongly. The minimum spend should be measured over the lines the coupon is actually spread over.

In the coupon form, the cash-coupon check currently sums Amount over lowest-level rows that meet two conditions. The first is DiscountFlag == 0, meaning the row may not be discounted. The second is that the row has no promotions or only this coupon's own plan. That is backwards: it counts only rows the coupon must not touch. It also drops any discountable row that already has a member price. The scope helper GetValidPromItemsByCoupon for CASH has the same inverted filter. ApplyOrderPromotionDZDJQ is wrong in a related way. It divides the voucher across all non-detail rows and gives the remainder to the last row by index, whatever that row's discount flag.

I'll make all three agree on one rule: rows with DiscountFlag != 0, whatever promotions they carry, still excluding parents that have a live child. I'll leave the promotion test out, so rows with a member price still count. In DZDJQ, sumRecAmount sums only discountable rows, and the remainder goes to the last such row. sumRecAmount must still be non-zero. The test should cover these cases:
- an order that reaches the spend only through discountable member-price lines
- an order that misses it because most of its value is non-discountable
- the amounts the scope helper returns
- the whole 10 landing on the discountable line